The draw window, Form3, keeps its running state in form-level variables: draw status, marquee settings, music paths, image paths, animation flags and the preset-winner lists. Many of these are probably used in its code but never declared, so the form probably fails to compile or loses state. The project needs to build, and the draw window needs to open and run from a clean start.

Form3's declaration region currently declares only a few fields, such as BaoHuShiJianInt, BaoHuShiJianBool and ChouJiangBaoHuBool. The rest of the form probably also refers to names like ChouJiangHuoDongZhuangTai, the PaoMaDeng marquee settings, the Music paths, the MovBoll flags and the NeiDing lists, and nothing declares them. I still need to check every use to confirm each name and its type. I will declare them as private instance fields in that region, next to the existing ones. Each Form3 instance then owns its own state. This matters because the test harness clears the default form instances before each test, and instance fields start fresh with every new form. Shared variables in a module would carry values from one test into the next.

Types and starting values need care. The path and list strings start as "" rather than Nothing, though VB's & concatenation and = comparison already treat Nothing like "". PaoMaDengFangXiang starts True and ZhongJiangTiShiC starts False. SoundPlayer is created up front so playback code never meets Nothing. The NeiDing arrays are Object arrays that stay unallocated until they are filled, so any use before assignment needs checking. Form2 has its own LianXi field, which is separate from this one. A test should build Form3 through the default instance inside Ui.Run and show it with no errors.